Saving a subject response through this WCF service fails when the correction date (Re_date) is sent empty: the parse throws and the whole save is reported as failed. After a failure, the transaction is still closed the same way as a success, so partial work can persist. The caller may get an earlier item instead of the error result, or a crash if nothing was collected. An empty date should be accepted. Any error should undo the transaction and come back to the caller.

Today the method unconditionally calls DateTime.Parse on Objet.Re_date. An optional correction date that arrives empty throws, the general Exception handler builds an error clsSujetsreponse with SL_RESULTAT "FALSE", and the save is aborted. I only parse when the string is not null or empty and otherwise leave Re_date at whatever the object defaults to.

The bigger issue is how failures end. The finally block always calls pvgTerminerTransaction(!OR.OR_BOOLEEN), whether or not an exception was caught. Judging by how it is used, that argument probably means "roll back", and !OR.OR_BOOLEEN is probably false, so an error still ends the transaction as if it succeeded. I add a local flag, vlbErreur, set it in both catch blocks, and pass !OR.OR_BOOLEEN || vlbErreur. That way any caught exception forces the other branch. A flag fits better than moving the transaction calls into each catch, because the single finally stays the only place the transaction ends.

The return is also wrong. It always returns r_AList[0]. If rows were processed before the exception, the error object the catch appends probably sits at the end, so index 0 hides the failure. If the list is empty, indexing throws. On error I return the last element. Without an error I keep returning the first. For an empty list I return a fresh result with code GNE0001 and the "Saisie obligatoire !!! Objets" message. I still need to confirm that the catch blocks really append r_A to r_AList.

Tests should cover four cases. An empty Re_date should save successfully. A forced SQL error should roll back and return the error entry. An error after a successful item should return the error rather than the first item. An empty list should return the GNE0001 result.